The candidate position status column in the recruitment grid shows its dropdown with the Normal combo layout. Many other lookup columns across the HR, hotel and security screens show only the name. We want this status column to show just the status name, like those grids, so users see a consistent, uncluttered dropdown.

Today the grid binds Hr_Candidates_Position.candidates_position_status with SetComboMultiColumn. Its source is DataSet.Tables[Hr_Candidates_Position_Status.TableByList], with candidates_position_status_name as the display field, the status value as the stored field, ComboComType.Normal, and a final true flag. Other grids are moving their combo columns from Normal or FourColumn to ComboComType.NameOnly. I want this column to match them. I'm only changing the combo type: the table, display field, value field and final flag stay as they are. That keeps the stored value, and whatever the flag controls, untouched.

The neighbouring garreria_status column uses a different SetComboMultiColumn overload fed by GetFullStatusPosition, with no combo type passed, so I'm leaving it alone. Rebuilding the column as a plain text column would lose the ID-to-name lookup, so keeping the combo and swapping only the type is the smallest fix. A check should confirm that the dropdown lists only status names and that picking one still writes the status value into candidates_position_status. If the lookup table is missing from the DataSet, the behaviour depends on the grid helper and still needs a look.